Loading language.lib and commondata.lib brings back whatever types the file names, so a file holding some other serialized type still has that object built during the load. The file stream may also stay open afterwards. Only the expected data should load; anything else should fail like a missing file, keeping the current texts and data.

Right now LoadLanguage and the commondata loader open the file, create a plain BinaryFormatter and cast the result of Deserialize with `as`. By the time the cast yields null for a wrong type, the formatter has already built every type the stream asked for, including running its deserialization constructor. The FileStream is also probably never closed on these paths. I'll give both formatters a BaseDataBinder. It resolves only Language, CommonData, DataTable and Version, matching on full type name and assembly simple name so version differences don't matter, and throws SerializationException for anything else. That exception lands in the existing catch, which only logs, so Language.Instance and CommonData.Instance keep their current values. Checking the type after deserializing would be too late.

Wrapping the deserialize call in using (fs) closes the stream whether the load succeeds or throws. The allowed list needs checking against real data files. If a DataTable or the data classes carry other serialized types, the binder will reject them, and they would need to be added. A test should write a language.lib containing an ISerializable type whose deserialization constructor sets a flag. It should then assert that the flag stays false, that Language.Instance is the same object, and that a known text such as GetLang(1440) is still there. It should also cover the missing-file case.